The logon packet's terminal-type sub-packet refers to TerminalType.TERMINAL_GENERIC, which the enum we now build against apparently no longer provides, so the file does not compile. The packet should still send one fixed terminal-type value, whatever the TerminalType property holds, and build again.

When the packet is built, it adds the order ident if there is one. It then always writes the terminal-type sub-packet as a fixed byte, casting TerminalType.TERMINAL_GENERIC and ignoring the property. Other files in this cleanup are moving enum sentinels to an Unknown member: TerminalCommandCodes.None, NoCommand and none all become Unknown, and GPSDeviceState.Stopped becomes Unknown. So the generic constant is probably gone here too. Inside this class the bare name TerminalType also names the property, so I fully qualify the enum as TaxiGlobalTypes.DriverTerminals.TerminalType.Unknown to avoid that clash.

I will keep the fixed-value behaviour rather than start sending the property. That is a protocol decision I shouldn't change in a build fix. The comment needs updating to name Unknown.

One thing still needs a look. If Unknown's underlying value differs from the old generic one, the byte on the wire changes, and the server side may read it differently. A test should build the packet and check the terminal-type sub-packet's byte against (Byte)TerminalType.Unknown.